The property grid crashes when it shows an enum value that is not a single declared member, such as a flags combination like "Read, Write" or a number with no matching member. Looking up the display name throws a NullReferenceException. Such values should display as the enum's ordinary string form, and names that are not members should display unchanged, with no exception.

Both overloads of GetEnumDisplayName look up a FieldInfo by name and call GetCustomAttributes on it straight away. For the Enum overload the name comes from value.ToString(). For a flags combination that gives something like "A, B", and for an undefined value it gives a number. GetField returns null in both cases, so the attribute lookup dereferences null and throws. The (Type, string) overload has the same flaw whenever the caller passes a name that is not a field. Its comment even says the name must be a member name, which pushes the problem onto callers. The fallback is already there: when there are no attributes the methods return ToString() or the name. So the fix is to treat a missing field as having no attributes and let that path run. Checking Enum.IsDefined first would be an extra reflection pass and would still leave the name overload unguarded, so a null check on fieldInfo is simpler. I'll also update both comments.

One side effect: a flags combination shows the raw ToString() text and not the display names of each member. That is acceptable for now. Splitting and mapping each part would be a separate feature. Callers that relied on the exception are unlikely, but other files in this change probably touch the converters that call these methods, and those still need a look. Tests should cover these cases: a combined flags value returns its ToString(), an undefined numeric value returns its number string, an unknown name passed to the Type overload comes back unchanged, and an attributed member still returns its display name.